The walking-pedestrian setup in Walk assigns a road lookup to a local variable whose value is never read. The taxi cutscene code builds a rotation vector that nothing uses. These dead stores produce compiler warnings and mislead readers. Remove them without changing behaviour.

In Walk's setup, a local `r` is declared as null. In the Direction.S branch, right after `++i`, `r` is given the value of `roadObjectsMap[startRoad.coordinates.x + i, startRoad.coordinates.y + 1]`, and a comment already says that value is never read. The following while loop indexes the same cell again, so the assignment is redundant work. I can drop the assignment and the declaration. I'm not folding the lookup into the loop, because that would change control flow for no gain. Before deleting the declaration I still need to confirm no other branch of the method uses `r`. The missing bounds checks on the map are a separate matter and stay untouched here.

The same cleanup applies to TaxiCutsceneController. There `rotation` is created inside the `takeAPassanger` block, but only the delayed call to GetInCarScene uses anything from that block. A test should confirm that spawn positions and walking paths for S-positioned pedestrians are the same as before, and that the passenger boarding cutscene still fires after the 0.1 s delay.